The survey controllers in the AdditionalHR API, the survey type controller among them, still use the old shared-kernel names. They call DALTATOException.GetException in their catch blocks and pass FillOptions.CreateFill or FillOptions.CreateModify when building the audit data. The shared kernel now uses SSTException and renamed fill options for the creation and modification audit properties. The controllers should move to those names so that every survey endpoint keeps the same behaviour: errors are turned into responses the same way, and audit data is filled the same way on create and update.

Right now each action in the survey type controller wraps its body in a try/catch and returns `await DALTATOException.GetException(exp)`. One of them appends `.ConfigureAwait(false)`. Post and Put set `model.Audit` through `SharedKernel.Global.Dto.CreateModifyDto.CreateFactory(ActionBy, ActionDate, ...)`. Post passes `FillOptions.CreateFill` and Put passes `FillOptions.CreateModify`. The rest of each action stays as it is: it assigns `LogData` from `DAL.AdditionalHR.LogData.CreateLogData` and calls the app service.

The shared kernel now uses `SSTException` for exception-to-response handling. The `FillOptions` members read `CreationProperties` and `ModificationProperties`, which says more clearly what each one fills. The controllers still use the old identifiers, so they need to move to the new ones.

I'm doing a direct rename and not adding a local alias or wrapper. The shape of each call stays the same. I keep the same argument order for `CreateFactory`, keep awaiting `GetException(exp)`, and keep `.ConfigureAwait(false)` on the one call that has it. I add `using SharedKernel.Global;` at the top, probably because that is where `SSTException` lives. I should confirm that the namespace does not bring in a second `FillOptions` or anything else that would make an existing name ambiguous. I leave the `DALTATOPermissionAction` attribute and the `AdditionalHRPermissions` values alone. Renaming those would widen the change and touch the permission wiring.

The mapping needs care. `CreateFill` becomes `CreationProperties` and `CreateModify` becomes `ModificationProperties`. The names are close enough to mix up, and swapping them would quietly write the wrong audit fields on create or update. The same rename applies to the survey category, survey, and employee survey question answer controllers. In the employee answers controller the audit is set inside a `foreach` over a list, with `CreationProperties` in Post and `ModificationProperties` in Put. Other files in the project probably need the same treatment. I should search the solution for any remaining `DALTATOException`, `FillOptions.CreateFill`, or `FillOptions.CreateModify` references so the build does not break in a controller I didn't open.

A test should pin down two things. First, a Post on a survey type produces an audit with creation fields set from `ActionBy` and `ActionDate`, and a Put produces modification fields. Second, when the app service throws, the action returns the result from `SSTException.GetException` rather than letting the exception escape.